Editing an existing sales invoice fails today. The loaded record holds its document date as the server's date-time ("2025-04-01T00:00:00"), and saving that back does not go through as a plain date. Saving an edit should send the same calendar day, "2025-04-01", without the user re-entering the date.

The shared serializer options in J use web defaults plus a string-enum converter, and nothing more for dates. When a form edits a loaded record, a date field still holds the server's full date-time string. A DateOnly binding only reads a bare yyyy-MM-dd value, so the save probably fails or loses the date. I want dates read leniently, because the server writes date-times and the forms write plain dates.

I will add a DateOnly converter to the same Options. It reads the first ten characters of the string as yyyy-MM-dd, parsed with the invariant culture, and writes yyyy-MM-dd. Handling it this way in one place covers every document type, and no form has to strip the time itself. Strings shorter than ten characters, or ones that do not parse, still throw a JsonException. Nullable DateOnly should probably be covered by the same converter, but that needs a check. The registry test updates invoice 12 with a date-time documentDate and checks that the PUT body carries "documentDate":"2025-04-01".